Reading XML in the elsavex utilities is clumsy. Callers have to pass the element as the first argument to the static helpers that read an attribute with a fallback and parse a Vector2. Callers should be able to call these helpers directly on an XElement, which reads better in level and config parsing code.

getAttributeOrDefault<T> and ParseVector2 are plain static methods. The first takes an XElement, looks up the attribute, and returns defaultVal when the attribute is missing. Otherwise it converts the value with Convert.ChangeType, which throws if the conversion fails. ParseVector2 reads the "x" child element and parses it as a float, and presumably does the same for "y". I want both to be extension methods on XElement, so I add `this` to the first parameter and leave the bodies alone. The old static-call form still compiles, so current callers keep working. That is why I choose this over writing wrapper methods. The containing class probably has to be static and non-generic for extension methods to compile, and I still need to check that.

One side effect to watch is that importing elsavex.Util now brings these extensions into scope. In places that also import namespaces with a `Math` type, the name can become ambiguous. The cloud code spells out System.Math.Sign for this reason. A test should check that el.getAttributeOrDefault returns the default when the attribute is missing and the converted value when it is present, and that ParseVector2 called as an extension returns the same vector as the static call.